Migrating game instances and Minecraft settings from the old Twitch app can only be done by calling the static TwitchMigration class directly. Nothing in the app's initialization layer offers it, so callers can't trigger it through the injected initialization service and tests can't substitute it. Callers of the initialization service should be able to run the migration asynchronously, with the option to override existing data.

Today TwitchMigration is a sealed class with a static Migrate(bool overrideExisting = false) and a GetMinecraftSettings helper. It reads the Twitch install location, copies MinecraftGameInstance.json and reads MinecraftSettings.json. InitializationService, which Autofac resolves as a singleton IInitializationService, has no route to it. I don't want callers reaching for the static class, and I don't want the migration inlined into the service, because that would tie the service to the filesystem and the registry. So I'll put an ITwitchMigration interface in front of TwitchMigration, implemented explicitly so the static methods keep working for existing callers. I'll register it as a singleton and inject it into the InitializationService constructor.

The new MigrateTwitchAsync(bool overrideExisting) wraps the synchronous Migrate in Task.Run so the file work stays off the caller's thread. Any exception surfaces through the returned task instead of being thrown synchronously. IInitializationService gains the method, so the hand-written fakes in the test projects each need a no-op that returns a completed task. A test should check that MigrateTwitchAsync forwards the overrideExisting value to the injected migration unchanged. It should also check that the container can still resolve InitializationService now that the constructor has the new dependency.